The REST response parsers that build ServerThread, RESTServerProperties and ServerConfiguration objects pass every value to the model constructors by parameter name. Each parser is therefore tied to the exact spelling of those parameters. When the parameter names in the model types are revised, the parsers stop compiling, even though the order and types of the values have not changed. I want these parsers to build against the constructors whatever the parameters are called. Each JSON field must still reach the same model property as it does today, so that thread lists and server details come back unchanged.

Today the thread-list parser walks the response children and, for each one, calls new ServerThread with named arguments: threadID, sessionID, type, threadName, context, state, stateParsed, function, objectType, objectName, rLocks, ixLocks, wLocks, elapsedTime, waitTime and info. Each argument wraps a PrimitiveConversion, EnumConversion, StringConversion or DateConversion call on the matching JSON field. The properties and configuration parsers follow the same pattern. The labels add no logic. They only bind the parsers to the constructors' parameter names, so any rename in the model types probably breaks these call sites.

I can keep the labels and rename them to match each time, or drop them and pass the values by position. Dropping them removes the coupling on names, which is why I choose it. The cost is that correctness now depends on order alone. I keep every conversion call and JSON key exactly as it is, in the same order the named arguments used. That should match the constructor's parameter order, but I still need to check it against each constructor.

Order is the real risk. Several neighbours share a type. ThreadName, context, stateParsed, function, objectType, objectName and info are all strings. The three lock counts are uints. ElapsedTime and waitTime are both timespans. If two of these swap, the code still compiles and the bug stays silent. The session ID expression, which falls back to 0 when the Session token has no values, has to stay in the second slot. In the configuration parser, clientCAMURI is built as a single-item list, so its position needs the same care.

The same edit applies to RESTServerProperties and ServerConfiguration, and any other parser that uses named constructor arguments should get a look too. A test should feed a thread JSON whose same-typed fields all hold distinct values and check that each one lands on the right property. Useful pairs include Name versus Context, ObjectType versus ObjectName, the three lock counts, and ElapsedTime versus WaitTime. The test should also cover a thread with an empty Session, and do the same for the properties and configuration parsers.